The trigger helper in `Level` takes an optional Z offset for the collider center that nothing uses anymore. The extra parameter makes the API look more flexible than it is. Triggers should always be centered on their parent at height 1, with a simpler signature.

Right now `Level.Trigger` creates a child "Trigger" object with a `BoxCollider` marked as a trigger. Its center is (0, 1, centerZ), and `centerZ` defaults to 0. The size is (sizeX, 2, sizeZ), and the helper then attaches `TriggerEnterExit` with `whatRoot`. No caller in the project passes the optional argument, so every trigger already ends up centered at Z 0. The parameter is dead flexibility that readers still have to reason about.

I'm dropping `centerZ` from the signature and hardcoding the center to (0, 1, 0). Callers using the default behave exactly as before. A call that passes a fifth argument would now fail to compile, and I'm confident none exist because nothing else needs to change. Size and `whatRoot` handling stay the same. If a test covers this, it should check that the box center is (0, 1, 0) and the size is (sizeX, 2, sizeZ).